Across the step windows, the local variables that hold dialog instances have misleading names. A profile editor is called `draw`, a schema browser is `sc`, and some Spark step windows are called `step`, which collides conceptually with the step objects those windows configure. I want these names to say what the variable holds, so the code reads clearly. Behaviour must not change.

In this file, the handlers that add and edit profiles both create a `ProfileConfig` dialog and keep it in a local named `draw`. They set its Owner, show it modally, close it, and then call `refreshData()`. In the edit path the dialog's `tbName`, `tbDescription` and `tbSQL` fields are filled from columns 0, 1 and 2 of the selected `DataRowView` first. The name `draw` tells a reader nothing about what the object is. The same habit shows up in the DeDupe, DataMask, SparkDataCache and MLPolyFeatureEngineer steps and in the Netezza schema browser call. Where the local is named `step`, it reads as if it were the step itself.

I'm renaming the local to `profileConfig` here because the type name is the clearest label. The sibling files use `window`, or `browser` for the `SchemaBrowser`. The rename is local only, so dialog construction, ownership, field population, close and refresh stay exactly as they are. Nothing outside the method scope refers to these locals, and the build will catch any use I miss. A test adds nothing beyond the existing behaviour. The check is that the project compiles and that adding or editing a profile still opens the prefilled editor and refreshes the grid.